The surgical notes grid shows note text by putting it straight into labels. A note containing characters such as "<", ">" or "&" is read by the browser as markup, so it displays wrongly or changes the page. Notes must show exactly as typed, as plain text.

There are two paths into the display labels. When the last-visit value is pulled forward, strLastVisit goes into txtHTMLTextArea, lblSurfaceFieldValue and lblToSort. Otherwise surfaceDataElement.surfaceFieldValueChar goes into both labels. Label.Text is written to the page unescaped, so any markup in a note is rendered. I will HTML-encode the value at both label assignments. Encoding once when rendering keeps the stored data unchanged, which is better than cleaning it on save. I leave txtHTMLTextArea alone, since a text box probably encodes its own value and escaping it again would show doubled entities in the editor.

HtmlEncode passes null through, so empty fields behave as they do now. lblToSort probably feeds sorting. An encoded "&amp;" could sort a little differently from the raw text, which is worth a check. I also need to check whether any stored values are already encoded, because those would now show doubled entities. A test should save a note containing "<b>x</b> & y" and confirm both labels show it literally on both paths.